The point-to-grid reporting command no longer compiles against the current shared DRADATOR and RevitConstants libraries. The helpers it uses to filter points, look up elements by id, collect picked elements and build location points have been renamed or moved, and the location-point fields it reads (CenN_, Cent_, Number_, Description_) are gone. The command needs to build again and produce the same report: for each chosen point, its nearest grids, the distance to each grid and the angle to each grid in degrees, with the point's number and description. Users rely on this report for setting out.

Today the command offers four ways to pick points. Choice 1 filters through RevitConstants.LPSelectheFilter, returns true early if that gives null, and resolves each LocationPointRev's BlockId_ through FindElementById. Choice 0 runs PickObjects with a SelectionFilter, and UiDocPickListOfElements fills filPoints. If the user presses ESC, PickObjects throws, and Execute catches that and reports Failed. For each element, the code builds a LocationPointRev through ToLocationPointRev, flattens it to Z=0 with XYZ2D(lp.CenN_, lp.Cent_, 0.0), projects it onto grids, and later writes Number_, Description_, grid names, formatted distances and angles into the report rows.

The cause is that the shared library has moved on. Point selection now lives on a point manager under DRADATOR.ModelServices. The RevitConstants lookups have shorter names. LocationPointRev has a differently named factory method, and it exposes Easting, Northing, PointString and PointDesc in place of the underscored fields. Other parts of the add-in are being moved to the same names: GetParameter replaces FindParameterFromName, and FindFamilySymbol replaces GetFamilySymbolByName. So this file has to follow. It calls the same operations under the new names. I am not adding local wrappers or shims, because those would keep two vocabularies alive and hide the next drift.

The part that needs care is the coordinate mapping. XYZ2D takes X first and Y second, and the flattened point is both the projection origin and the start of the angle vector in both grid branches. I am passing Easting as X and Northing as Y in all three places: the projection and the two angle calculations for G1 and G2. The old names CenN_ and Cent_ are unclear. I still need to confirm against LocationPointRev which old field matches which new property, so that the report does not end up with a point mirrored across the diagonal. Number_ maps to PointString and Description_ maps to PointDesc, and these feed only the first two report columns.

Behaviour should otherwise stay the same. A null result from the selection still returns true. ESC still throws out of PickObjects into Execute. The loop still casts each object to DRADATOR.ModelRev.LocationPointRev, so SelectPoints must still return LocationPointRev instances, which I will confirm. The angle text still converts radians to degrees, rounds to 2 decimals and appends "°". Any grid that is null still goes through the else path. The false third argument to the factory method is kept as it is, so I must make sure it still means the same thing under the new name.

The other changes in the add-in go along with this one. DRADATOR.ModelRev is now imported as a namespace rather than with using static. The Autodesk.Revit.DB.Visual import is dropped, and CreateTag now names Autodesk.Revit.DB.View in full. The Bim360Browser setup no longer takes a nickname. Any remaining callers of the old names elsewhere in the project probably need the same update before the solution builds, so I will search for them.

A test should use a known point with distinct easting and northing near two grids. It should check that the reported distances and angles are unchanged from before, which will catch any swapped axes. It should also check that the number and description columns match the point's parameters, and that a null filter result returns true without building a report.